Business-layer code throws BusinessException with exception-type names that no longer match the shared exception-type enum the commons exception namespace defines. Callers should classify their errors using that shared set, so every module builds against one definition and callers see consistent categories.

In this file the delete helper throws a BusinessException of type Information when the object is null, using the EntityNotExist message. When the delete itself fails, it wraps the caught exception in one of type Validation with the "couldNotDelete" message. The shared ExceptionType uses uppercase members, such as INFORMATION, VALIDATION, ERROR and CONFIGURACION, so these PascalCase references have to be renamed. The meaning stays the same: Information becomes INFORMATION and Validation becomes VALIDATION. The messages and the inner exception are untouched.

The same rename is needed elsewhere in the business layer. Configuration maps to CONFIGURACION. Other has no member of the same name, and I map it to ERROR as the general category instead of ERROR_TECNICO. Files outside this module may still use the old names, and the build will flag them. If these enum values are ever stored or sent as integers, the new member order needs a look. A test should pin that deleting a null object throws INFORMATION, and that a failing delete throws VALIDATION with the original exception as its inner exception.